The intro test in StartAccountTests captures console output by hand: it saves Console.Out, swaps in a StringWriter, and restores it in a try/finally. MultiplayerTests has its own private copy of the same logic. Tests that check what the game prints should share one way to capture it, so each test stays short and the redirect-and-restore rule is written once.

Today Job1_TheIntroLoadsTheStartScreenThroughTheLoadScreen saves Console.Out, points the console at a StringWriter, runs Play(...) inside a try, restores the writer in finally, and then checks the whole log string for the sceneChange analytics line. MultiplayerTests has a local function, Logged, that does the same swap and restore but returns the output split on '\n'. Both tests need the same thing, so I move Logged into GameWorld as a public static helper taking an Action. The intro test then wraps its Play call in Logged, and MultiplayerTests drops its local copy, its now-unused System.IO using, and probably just calls the shared one. I keep the line-array return because the multiplayer code already relies on it.

Because the result is now an array of lines, the intro assertion changes from a substring check on the full text to Assert.Contains with a predicate that matches any line containing "Analytics: sceneChange {sceneName=Start_TopScreen_000}". The message sits on one line, so the check means the same thing. The finally in the helper still restores the console when an assertion inside Play throws, so a failed test does not leave later tests writing to a dead buffer. The intro test's assertions themselves stay as they are. It should still pass, and the multiplayer tests that used the local Logged still need a run to confirm they resolve to GameWorld's version.